After copying an image with the Copy button, the Paste button stays disabled, so the copied image cannot be pasted back. Paste should become available whenever the clipboard holds either a regular image or the PNG data that Copy puts there.

The frame loop recomputes pasteValid on each pass. It enables m_ButtonPaste only when m_CurrentRendering is non-null, its bitmap is valid, and Clipboard.ContainsImage() is true, and it writes the button only when the state actually changes. Copy probably puts the image on the clipboard in a "PNG" format, which ContainsImage does not report. So after our own Copy, the button never enables. The paste routine itself presumably already reads PNG, though I still need to confirm that. The smallest fix is to widen the condition to ContainsImage() or ContainsData("PNG"). I'd rather do that than change what Copy writes, because other programs may depend on the PNG format.

The test should drive the real UI path. It should click m_ButtonCopy and mirror the image. It should then pump the frame loop until m_ButtonPaste.Enabled turns true, press Ctrl+V on the workspace, and check that the original pixels come back. Calling the handlers directly would skip the enable check, so the test would miss this bug.